In solo mode, if the player's creature is burned and the last bug dies just afterward, the delayed level-won check still fires. That puts a level-completed screen on top of a match the lost screen has already ended. Once the match is lost, no win should start. Story levels need the same rule.

CheckLevelWon runs on every bug kill and starts CoCheclLevelWon. That coroutine waits one second, searches for objects tagged "bug", and starts DoLevelCompletedScreen when none are left and fLevelCompleted is false. fLevelCompleted only guards against a second win. Nothing in the check knows whether the match already ended in a loss. So a creature death followed closely by the last bug dying still yields a win. The one-second wait makes this more likely, because the lost screen may already be running when the check resolves.

fPartidaActiva already marks whether the match is live. I'll add it to the condition rather than setting fLevelCompleted on loss, since overloading that flag would muddle its meaning. This probably assumes the lost flow clears fPartidaActiva before the delayed check runs, which still needs a look. mainGameLevel has the same check and needs the same guard. Tests should burn the creature, then the remaining bugs. For solo, no "Lv : 2" and no refuge caption should appear, and play should still return to soloMenu. For story, the game should end on map1 with Lv2unlocked and blanket1 left at 0.